The equality comparer for Hit2Properties compares records by their value fields, but its hash code is based on Id. Records with equal values and different Ids then get different hashes, so lookups and de-duplication in hashed collections miss them. Hashing must agree with equality.

Right now GetHashCode returns obj.Id.Value when Id has a value and 0 otherwise, while Equals, going by the doc comment, compares value fields and ignores Id. That breaks the rule that equal objects must have equal hashes. A HashSet, a Dictionary or LINQ's Distinct using this comparer puts value-equal records with different Ids into different buckets and never calls Equals on them. One option is to return a constant, which would be correct but make every lookup linear. Instead I combine the same fields Equals uses: CSB, InsulatingWidth, Length, MainType, Prefix, SB and TB. I use the usual unchecked multiply-by-397 XOR so overflow doesn't throw.

I still need to check in Equals that this list of fields matches exactly. If Equals compares strings case-insensitively, the hash would have to match that too. MainType and Prefix can be null, so they fall back to 0. InsulatingWidth goes through EqualityComparer so enum or struct hashing stays consistent, and a null obj still returns 0. A test should build two records that are equal in value but have different Ids, assert their hashes match, and check that Distinct collapses them.